Several names in this class no longer match what they hold, and that makes the delta and mirroring code hard to read and easy to misread. Loop variables that hold a single delta are called `deltas`. Parameters of type `IDelta` are called `marker`. The mirror helper takes an argument named `rotateType`. In `AddFileDelta` the two temperature-type locals are called `valueType` and `temperatureType`, so you cannot tell which belongs to the first marker and which to the second. The backing field for `TempManager` also breaks the camelCase field convention. Rename these so each one says what it holds, with no change in behaviour.

Today the class does the right things but under misleading names. The loops that walk `Deltas` sync each entry, raise `DeltaChanged` or `DeltaRemoved`, or remove stale entries by name, and each of them calls its single element `deltas`. `SetFileDelta` and `AddFileDelta` both take an `IDelta` but call it `marker`, even though they deal with `DeltaMarkerChunk` entries whose `MarkerType` is `Delta`. `MirrorSpot` switches on a `MirrorType` named `rotateType`, which points to rotation when the comment beside it talks about vertical and horizontal flips. The property `TempManager` is backed by `_TempManager`, while other fields nearby, such as `_minSpan` and `_file`, use a lowercase underscore prefix.

The worst of these is in `AddFileDelta`. The source marker's temperature type is held in `valueType` and the destination's in `temperatureType`. Both are then passed in order to the `DeltaMarkerChunk` constructor, next to `marker1Name` and `marker2Name`. With names that carry no order, a later edit could swap the two arguments and the code would still compile, quietly recording the wrong Avg/Max/Min for each marker. The constructor's own parameter order is name, type, marker1Name, a temperature type, marker2Name, another temperature type, measured value and point. So I will name the locals `marker1TemperatureType` and `marker2TemperatureType`, which match the neighbouring `marker1Name` and `marker2Name`. This also mirrors the `Marker1TemperatureType` and `Marker2TemperatureType` properties that `SetFileDelta` sets on the chunk. Each argument then visibly pairs with its marker name.

I also considered other approaches the code suggests. One is to build the chunk in `AddFileDelta` by assigning properties, as `SetFileDelta` does. Another is to pull the ValueType-to-MivatiaTemperatureType switch out into a helper, since it appears four times across the two methods. Both would be real improvements, but they change structure and are worth a separate, reviewable step. This work stays a pure rename: the same logic, the same order of calls, and the same events raised with the same objects.

The field rename from `_TempManager` to `_tempManager` touches both its declaration and the property accessors. The field is private, so nothing outside the class can see it. Still, I need to search the rest of the class for any direct use of `_TempManager` that bypasses the property, unlike calls to `TempManager.MarkerAdded`, which go through it, and make sure each one either goes through the property or is renamed too. The parameter and local renames stay inside their methods. The call sites of `SetFileDelta`, `AddFileDelta` and `MirrorSpot` pass arguments by position, so they should be unaffected. I should still grep for any named-argument call such as `rotateType:` or `marker:`, because those would break.

For edge cases, I need to rename every use inside each loop. In particular, the removal loop uses the variable both in the `deltaNames.Contains` check and in the `DeltaRemoved` event args, a few lines apart. If I miss one, it will either fail to compile or, worse, pick up another identifier in scope. In `MirrorSpot` the switch body uses only the parameter, so renaming it cannot change which branch runs.

Since nothing should change in behaviour, tests should lock in what already happens. Adding a delta whose source uses MaxTemp and whose destination uses MinTemp should produce a chunk with Marker1TemperatureType of Max and Marker2TemperatureType of Min, which catches any accidental swap. Mirroring a point both vertically and horizontally should still change only X and only Y respectively. Renaming or removing a marker should still raise the delta events with the affected delta.